The shared static fields that the race scripts read and write have cryptic names. `PlayerCar_Script.spe`, `cb` and `gir` and `Highspee.low` say nothing about their meaning, so the slow-zone trigger and the car menu are hard to follow and hard to drive from tests. They should carry descriptive names that say what each value means.

The slow-zone trigger acts when the Player tag enters. If the car's speed field is under 10, the other speed zone's flag is 0, and more than 10 s have passed since the level loaded, it starts the four-second coroutine. Either way it then clears that zone flag and sets the car's throttle multiplier to 0.5. The fields it touches are `spe`, `low` and `cb`, and none of these names tells a reader that they hold km/h speed, a zone-active flag and a throttle factor. The car menu writes `cb` and `gir` for every car, and the tests set these statics directly before each launch, so clear names matter in both places.

I rename them to `SpeedKmh`, `SpeedZoneActive`, `ThrottleFactor` and `SteerScale` and keep every condition and value as it is. In this handler that means the `< 10` comparison, the `== 0` check, the 10 s guard and the 0.5 assignment. `volcado` is left alone here. Every other reader and writer of these statics needs the same rename, and the compiler will catch any I miss. The race tests should pin down that behaviour is unchanged: torque scaled by the car's throttle factor, speed bands and steer angles.